Snapping to a decimal step from a minimum that isn't a multiple of the step gives wrong values: a range starting at 0.05 with 0.1 steps should snap to 0.15, 0.25 and so on. Formatting a value without a format or step also loses its fractional digits. Both should be fixed and covered by tests.

Today ValueRange.Snap computes min plus a whole number of steps. It then rounds the result to Decimals(step) digits to clear floating-point noise such as 0.30000000000000004. That cleanup only counts the step's digits. With min 0.05 and step 0.1, the snapped 0.15 is cut to one decimal and lands off the grid. I'll round to Math.Max(Decimals(step), Decimals(min)) instead. Dropping the rounding would bring the noise back, and rounding to a fixed large digit count wouldn't reliably clear it. Clamping still follows the rounding.

ValueRange.Format with no format builds "F" plus Decimals(step). When step is 0 that probably becomes "F0", so 12.25 shows as "12". When step isn't positive I'll format with "G" and show the value as it is.

The tests should pin Snap(0.16, 0.05, 1, 0.1) to 0.15 and Format(12.25, null, 0) to "12.25". The existing 0.3 and clamping cases should keep passing.